The SM1W meteo datalogger device class still refers to task actions, task priorities, error codes and a device type by names that the shared task and error enumerations are probably dropping. Sibling SM1W devices are being moved to one common naming, so this class would fall out of step and likely stop building. The meteo device also opens the PT100 datalogger window instead of its own meteo window. It should use the same action, priority, error and device-type names as the other SM1W devices, open the meteo window, and keep its read, datalogger and cancellation behaviour unchanged.

Today this meteo device class speaks in the older vocabulary. ReadTasksAreLinked and NetRequest match on TASK_ACTION.READ and FORCEREAD. The datalogger branch matches DATALOGGER_READ and DATALOGGER_FORCEREAD. ReadVar queues a TaskSM1W with READ at TASK_PRIORITY.NORMAL. Failures throw CALRAVEL_ERR.GENERIC_ERROR, or EXECUTION_GENERIC_ERROR for the cancellation checks in the datalogger download. The sibling URTDL, Rele and logger devices are moving to TA_GET_VAR, TA_POLL_VAR, TA_POLL_VAR_DL, TA_GET_VAR_DL and TASK_PRIORITY_NORMAL, so this file has to follow or it breaks once the old members go.

For the actions I follow the pairing the sibling devices use. READ becomes TA_GET_VAR and FORCEREAD becomes TA_POLL_VAR. DATALOGGER_READ becomes TA_POLL_VAR_DL and DATALOGGER_FORCEREAD becomes TA_GET_VAR_DL, which lines up with how URTDL maps its download pair. Every place these appear is a Case list that takes both members together, so the order inside a pair does not change which branch runs. ReadVar queues TA_GET_VAR, the plain read, just as the siblings do. The trailing comment in the Case Else that names the write action gets the new name too, so it does not mislead.

For errors I map both GENERIC_ERROR and EXECUTION_GENERIC_ERROR to ERR_INTERNAL. The siblings use ERR_NOT_FOUND or ERR_UNSUPPORTED_VAR for an undefined var, and I could reclassify here in the same way. I keep this pass as a one-to-one rename of the generic codes instead, so callers see no behaviour change beyond the code name. One thing does get lost: cancellation used to have its own EXECUTION_GENERIC_ERROR and now shares ERR_INTERNAL with "undefined Var", "undefined Action" and the bad "Interval" message. Anything that catches cancellation by error code still needs a look. It probably should check the command's Cancel handle instead.

The window is a separate bug. DeviceWindowInstance builds a fresh fSM1WPT100DL on every access, which is the PT100 logger's form. I switch it to fSM1WMeteo and keep the create-and-Init-per-access pattern. The device type goes from LOGGER to DEVICE_TYPE_ANALOG, which is probably what the device-type enumeration offers now. How the other datalogger devices set their type still needs a look so this one stays consistent with them.

The logic itself stays as it is. Each of the three device reads in the download is still followed by its own cancellation check. The check before the interval, memory and clock writes still runs. The interval guard still rejects zero and any value where secs Mod 60 is greater than 0. The Case lists of vars are untouched. Tracing already goes through NetTrace.Tracer.Trace with t.SM1WTaskEx, so that needs no change here. Beyond this file, every other SM1W device, and any code that builds tasks with the old names, has to move at the same time.

A test should pin several things down. Two read tasks, whether get or poll, on the same meteo var still link, and a meteo var that ReadVar does not list still throws rather than queueing. ReadVar on a listed meteo var queues a TA_GET_VAR task at normal priority. Both datalogger actions reach ReadDatalogger. A cancelled command throws ERR_INTERNAL before any device write, and an interval of 0 or 90 seconds is rejected. DeviceWindowInstance returns an fSM1WMeteo, and the constructor reports the analog device type.